In the shop, the item info panel's upgrade button does nothing. An upgrade row also shows and charges a plain buy price, as if it were a normal item. Players should be able to pay the listed price for each level step, up to the top level. Each row should show what the next step costs, and the new level should be saved and used in a run.

Right now ItemUpgreadManager only parses the upgrade table into Item_Dictionary. Each ItemUpgread record holds Level_1 through Level_5, but nothing maps an item's current level to the price of its next step. The shop row and the upgrade button both need that price, so I'm putting a single lookup here that takes an item id and a level. Level_1 is the price of going from level 1 to 2, and Level_5 is the price of going from 5 to 6. A level of 0 means the player has no record of the item, which is treated as level 1, so I clamp with Max(level, 1). At level 6 or above, or for an id missing from the table, the lookup returns 0, and callers take 0 to mean "no upgrade".

GameUIManager's ShoppingItemUpgradeBigButton uses that 0 to return early. Then it checks the score against the price and opens the message box if there are too few points. Otherwise it creates the item record if needed, raises the level, charges the points and saves. InternalBuyItem shows the price for type-2 rows and skips BuyItem for them. A test should pin down several things:
- the first step price ("500") and the second ("1,000");
- a refusal when there are too few points, which opens the message box and leaves score and level unchanged;
- the saved level after a reboot;
- the level-2 x2 duration during a run.